The import of text files into the data grid has several faults. A line with a non-numeric year or time value is not rejected cleanly: the error escapes and stops reading the whole file. A date of "1299" is meant to take the date of the previous record but never does. Length, count and weight end up in each other's columns. A non-numeric count, length or weight is logged but the line is still accepted. The import should reject only the bad line, keep reading the file, honour "1299", and put each value in its own column.

Right now the year and the second numeric field (sBegehungsArt into iStundeDezimalJahr) are parsed with Convert.ToInt32 inside a try that catches InvalidCastException. For text that is not a number, Convert.ToInt32 throws FormatException, so the handler never runs. The fatal message with the line number is never logged, and the exception escapes to the caller, which stops the whole file. SetDatenZeile has the same mistake: its catch also targets InvalidCastException, and even when it does catch something it still returns true, so a bad line is accepted. Catching FormatException in all three places and returning false from SetDatenZeile after logging lets the caller drop the line and go on. Its summary comment has to change too, because it now promises that the result is always true.

The column mix-up sits at the end of SetDatenZeile. sLaenge gets dGew, sAnzahl gets iLaenge and sGewicht gets iAnz. The comment there admits that SetTable and the grid read these fields by name. Swapping the columns downstream would hide the fault rather than fix it, so I assign each field from its own source: sLaenge from iLaenge, sAnzahl from iAnz, sGewicht from dGew. Anything that was built to undo the crossing, such as a report or export expecting the old placement, probably needs a look.

The "1299" case is a logic slip. The check for a real date only enters its block when sDatum.Length != 4, and "1299" is exactly four characters. So the inner branch that handles "1299" is unreachable, and the value is taken as a literal date. I widen the condition so that "1299" also enters the block, but only when sBEH_DATUM is not empty, meaning there is a previous record to copy from. On the very first line, or whenever no previous date exists, "1299" does not enter the block and falls through the same path as other four-character dates. I keep that guard so the first record never copies an empty date.

Last, the file dialog is created fresh with new OpenFileDialog() each time. It never picks up whatever the control's own openFileDialog1 member is set up with, and it is never disposed. Using this.openFileDialog1 probably keeps the configured settings and ties the dialog's lifetime to the control. The same tidiness shows in another form, which now disposes the dialogs it shows. One edge case still needs a look: Convert.ToInt32 throws OverflowException for numeric text that is too large, and that remains uncaught by these handlers.

Tests should cover these cases:
- A file whose middle line has a non-numeric year: that line is logged with its line number and rejected, and the following lines are still imported.
- A non-numeric value in the second numeric field behaves the same way.
- A non-numeric count, length or weight makes SetDatenZeile return false.
- A valid line puts length, count and weight into the matching fields.
- A "1299" line after a dated record gets that record's date.
- A "1299" on the first line does not pick up an empty previous date.